The battle tests still assume a two-wave fight, so the campaign top bar is expected to hide its third progress slot. The stage battle now has three defender waves. The test should expect all three slots visible, so the full multi-wave flow is covered.

This test opens the battle screen and checks the campaign top bar. It reads the `Slots` array of `QLBattleGuiCampaignTopBarBehaviour` and expects the slots' active states to be true, true, false, because the bar shows one slot per wave and the battle had only two waves. The stage battle in the neighbouring test now plays three waves, and that test checks that `DefenderWavesCount` is 3. If this test's battle has the same three waves, which I should confirm, the third slot becomes active and the old expectation fails.

I'll leave the bar's behaviour alone and change the expectation to three active slots, with the comment now saying one slot per wave, three in all. The checks that stay the same are the damage numbers 100 and 50, the first star staying white, and the third star fading to gray past four turns. The test should pin down that every wave gets a visible slot, so a wave-count regression shows up here as well as in the victory-flow test.